DateToUTCStr writes any date with a trailing "Z" but never converts it to UTC. A local time therefore comes out as if it were UTC and shifts the real moment. The output should always be the true UTC time, whether the input is UTC or local.

Today DateToUTCStr passes the date straight to DateToStr with the format "yyyy-MM-ddTHH:mm:ss.000Z". The ".000Z" is only a literal. The kind of the date is ignored and no conversion happens, so a local value is labelled as UTC. The fix is to call ToUniversalTime on the nullable date before formatting. A date with Kind Utc stays as it is, a local one is converted, and an unspecified kind counts as local. Null still flows through, and DateToStr already yields "" for it. The comment on the method has to say this now. Milliseconds are still written as zero.

The existing test formats cDate, which probably has an unspecified kind. With the conversion, its result would depend on the time zone of the machine running the test. So I make it UTC with SpecifyKind and check the expected string for it. I also check that its ToLocalTime counterpart gives the same string, which pins down the conversion in both directions.